Several shared names in the add-in are cryptic and make the BOQ and parking code hard to follow. One is `XB`, the registered XData application name for BOQ assignments. Another is `NODK`, the named-object-dictionary key for BOQ state. A third is `XV3`, the category tag on v3 parking objects. The prompt helper class is called `Px`. Please give these self-explanatory names everywhere they are used. The stored string values must not change, so existing drawings keep reading correctly. Also drop the stale "v3.0:"/"V3:" prefixes from comments. Command behaviour must stay the same.

The partial class shares a few private constants. `XB` holds "HR3_BOQ" and is both the RegAppTable name and the first 1001 group in the XData that `WriteAsg` writes and `ReadAsg` reads back through `GetXDataForApplication`. `NODK` holds "HR3_BOQ3" and keys the DBDictionary under the named objects dictionary where the BOQ3 state is saved and loaded. `XV3` holds "V3" and is the second XData value that marks a polyline as a v3 parking object. Interactive prompts go through a helper called `Px`, with `Kw`, `Dbl`, `Int` and `Ent`. None of these names says what it is, and a reader has to jump to the declaration each time.

The fix is a pure rename. `XB` becomes `BoqApp`, since it is the BOQ regapp name. `NODK` becomes `BoqDictKey`. `XV3` becomes `V3Category`, because in the stall scan it sits beside `AppName` as a category tag. `Px` becomes `Prompts`. The string literals stay exactly "HR3_BOQ", "HR3_BOQ3" and "V3". That is the real constraint, because these strings are already stored in user drawings as XData app names, dictionary keys and tags. Changing them would orphan every existing assignment and saved state.

The BOQ park command also uses `XB` in another role: it builds the output folder next to the drawing with `Path.Combine(DwgInfo.BaseDir(db), XB)`. I could add a separate constant for the folder name. That would split one value into two that happen to be equal, which is a design change and not a rename. So I keep the single constant and rename that use too. The folder name on disk stays "HR3_BOQ".

Renaming `Px` means renaming the helper class itself in its own file, which I still need to open. Every call site has to follow: the assignment command's keyword and double prompts, the template Save/Load/Apply prompt, the mapping Accept/Manual and header-row prompts, and the lot-boundary entity prompt. Since the constants are `private const` in a partial class, the compiler will flag any use I miss. I should still grep for `Px.` and for the old identifiers, including inside comments. One comment in the stall scan names `XV3` in prose and must be updated to match. I also need to check that `Prompts` does not clash with an existing type or namespace in the project.

On the comment side, several notes in the initialize, headless-detection, copyright and ribbon code open with "v3.0:" or "V3:". These markers say nothing about current behaviour, so I strip them and keep the substance. The initialize catch comment I rephrase in English: a load-time failure is logged and the add-in degrades rather than breaking AutoCAD or the console. The Hebrew comments stay Hebrew.

Behaviour should be identical, so a test should pin down compatibility rather than anything new. A drawing that already has BOQ XData under "HR3_BOQ" should still return the same code, factor, thickness and density from `ReadAsg`. Clearing an assignment should still leave only the app-name group, so `ReadAsg` returns null. Saved BOQ3 state under "HR3_BOQ3" should still load, and v3 stalls tagged "V3" should still be recognised by the check and BOQ scans. The BOQ output should land in the same folder name as before.